The world map scene lacks three things. It has no scenery, and no welcome-back screen, so the returning-player and daily-bonus screen the game now wants to open on the map has nowhere to appear. The options screen's content is empty. There is also a bug: the HUD's input blocker sits behind the HUD and the flags, so when the tutorials lock the map, those flags still take taps. The world map should be complete, and a tutorial lock should really block input.

Today the world map scene builds the HUD and then only the quests' panel, through a bare Panel call at z 20. The options screen builds its tabs and their content roots but fills none of them. GameManager is gaining a lookup of a "WelcomeBackController" on the world map. That controller is shown right away or deferred through a pending flag, so the scene has to supply it. Otherwise the lookup probably finds nothing and the welcome screen never shows. The input blocker is a collider child of the HUD at z 5, behind the HUD's own controls and the flags. Tutorials enable it to lock the map, but taps still reach what lies in front of it.

I will build the scenery and the welcome-back screen in the world map scene. I will move the quest panel into its own builder, call a content builder from the options screen, and flip the blocker to z -5 so it sits in front. The blocker still starts disabled. A test should check that with the blocker enabled, a tap on a flag hits the blocker. It should also check that the welcome controller exists on the map and opens when the welcome screen is pending.